The session-restore test only covers a single tab, checks one start after a quit, and fakes a new process by zeroing one grid counter. A real restart begins with fresh globals. The test should start from the state a new process would have, and it should check that the session survives start after start: the same tabs, the current tab's rows, no cell editor left open, the address box showing, and the same tab entries written back to the ini. It should also cover a two-tab session made of a TMX and a document's .ptxlf, including a change of current tab.

Today `Restart` in this class sets `M1.dgvRowCount = 0` and then calls `StartApp(dir)`. The comment explains why: the harness keeps the globals of the last run. That reset covers one counter I happened to notice. Any other global left over from the previous `Solnorix` can make a restart look correct when a real one would not be, or break it for reasons a user never sees. The harness now has a way to start from a new process's globals. It runs `ResetGlobals` after `TakeFreshGlobals` when asked. So `Restart` should ask for that instead of patching one field. That keeps the knowledge of what a fresh process looks like in one place.

The current assertions check one start after a quit: one tab, the `.tm` name, a visible grid with 6 rows, one cell value and the language pair in the address box. What I worry about is drift. A quit writes the ini and the next start reads it. If that read and write are not exact inverses, the second start differs from the first. So I want a small inline routine that records the ini's tab lines, meaning those beginning with `File#` or `CurrentTab=`. It then restarts twice, and each time checks the tab count, every tab's file name, the visible grid and its row count. It also checks that `gridEditBox` is hidden, since restoring should not leave an editor open, and that `addressBox` is visible. Each quit must write exactly the same tab lines. Comparing only those lines avoids failing on unrelated keys the ini may legitimately rewrite.

For the single-tab case I keep the specific value and language checks after the two starts. Then I build a richer session. The first tab is a TMX with a note property, opened through the languages dialog so the property column is chosen. The second is a small DOCX dropped onto the form, which produces `a.docx.ptxlf`. After a quit, the ptxlf tab is current, so two rows are expected. Clicking tab 0 with a left mouse-up and quitting makes the TMX current, so one row is expected. The two starts are run again. Finally, the `x-note` value `n1` in column 7 has to survive, which shows that the chosen columns persist and not only the file list.

To drive this I need the TMX languages answerer and the tab mouse-up helper. Both currently live as private members of `JobsB`. I move them to the shared `Harness` module rather than copying them. The settings test in `JobsFG` has its own inline copy of the same answerer and can use the shared one too. Once they are shared, `JobsB` drops its private versions.

Edge cases: the final welcome-screen check depended on deleting the `.tm`. Now the last session's files are the TMX and the ptxlf, so both must be deleted for the start to find nothing to restore. The TMX header has `srclang` and a `tuv` per language, and the answerer ticks every property type it finds, so the note becomes a column. Pumping after the drop and the tab click is already handled inside the helpers.

What the test pins down: with fresh-process globals, repeated starts reproduce the same tabs, current tab and row count. No editor is open after a restart. The tab lines in the ini are stable across quits. A TMX's chosen property column survives a restart. If any assertion fails only on the second start, that points at a round-trip problem in saving and loading the session. That kind of fault is probably exactly what the old single-start check could hide.